The UI language code in this file spells out the app's language codes ("system", "en", "de", "fr", "ja", "zh-Hans", "zh-Hant") as raw string literals in three places. Other code already owns the list of supported codes. If a code is renamed or mistyped in one spot, the system-language mapping or the language picker drifts out of sync without any warning. I want this file to take its codes from the same central definition as the supported-language list, with no change to what users see or which language gets picked.

Right now `SetLanguage` checks for the literal "system" and then falls back to `UiLanguages.FromCulture(SystemCulture)`. `FromCulture` returns literal "zh-Hant", "zh-Hans" or "en", or passes through the two-letter name when it is "de", "fr" or "ja". The `Choices` switch maps each entry of `LanguageCodes.Supported` to its display name, again by matching literals, and throws "Missing language display name." for anything it does not know. So the same codes live both in `LanguageCodes` and as copies here. A typo in a switch arm would only show up as that throw at startup, or as a wrong fallback.

My plan is to refer to named members on `LanguageCodes` (System, English, German, French, Japanese, SimplifiedChinese, TraditionalChinese) instead of writing the strings. The switch arms and the `is ... or ...` pattern need constant patterns, so these members have to be `const string`, not static readonly fields. I still need to check that they exist in that form and that their values match the old literals exactly. This matters most for German, French and Japanese: `FromCulture` returns `culture.TwoLetterISOLanguageName` itself, so those constants must stay as the lowercase "de", "fr" and "ja". The culture-name checks ("zh-tw", "zh-hk", "zh-mo", "hant", the "zh" prefix) describe incoming cultures, not our codes, so they stay as literals.

Behaviour should not change. Tests should check that `FromCulture` maps de-DE, fr-FR and ja-JP to their codes, maps zh-TW and zh-Hant-HK to TraditionalChinese and zh-CN to SimplifiedChinese, and maps an unsupported culture to English. They should also check that building `Choices` does not throw for any supported code, and that `SetLanguage` with the system code sets a supported culture.